The exception formatting helper in Kit.Helpers has some leftover clutter. The `ToString(Exception, ExceptionToStringSettings)` extension copies its argument into a local that adds nothing. `GetLoadedAssemblyInfo` wraps its whole body in a try with an empty finally block, which suggests error handling that isn't there and pushes the real logic one level deeper. I'd like both methods tidied so they read plainly. The output must not change: the same sections, lines and separators, and the same tolerance for missing assembly files. This is part of a wider readability pass across the helpers library.

Right now `ToString(this Exception exception, ExceptionToStringSettings settings)` starts with `var ex = exception;` and uses `ex` in only one place, `result.Append(ex)`, inside the exception-details section. The alias never changes and adds no meaning, so it is just one more name for a reader to track. `GetLoadedAssemblyInfo` has the whole body inside `try { ... } finally { }` with nothing in the finally. That block releases nothing and catches nothing, so the only exceptions that are actually handled come from the inner `catch (System.IO.FileNotFoundException)` around the file-version lookup. The outer wrapper just adds an indent level and hints at cleanup that doesn't happen.

The fix is to pass `exception` straight to `Append` and to remove the empty try/finally, so the `StringBuilder`, the loop over `AppDomain.CurrentDomain.GetAssemblies()` and the final `return sb.ToString()` sit directly in the method body. I thought about replacing the empty finally with a real catch-all that returns a fallback string. That would change behaviour: a failure such as a null `Version` would be swallowed instead of propagating. It would also go beyond a readability pass. So I'll keep the semantics exactly as they are and only remove the no-op structure.

Some edge cases need to keep behaving the same. A null or empty `EscapedCodeBase`, or a non-file URI scheme, should still leave `fileVersion` as `string.Empty`. A missing file should still be caught by the `FileNotFoundException` handler, and any other exception should still escape, as it does now, since the removed finally never stopped anything. Each assembly should still produce its four lines: name, version, file version and code base. After those comes the dashed separator written with `Append` and then `AppendLine`. `Append(object)` on the exception still writes its own `ToString` output, so the details section doesn't change. The comments explaining the file-version rules and the four-line layout should move with the code, unchanged.

Other spots in the library have similar noise, and I'm tidying them in the same pass. The tag helpers re-read `output.Attributes["src"]` and `output.Attributes["href"]` after already holding `urlAttr`. The log helper and the cookie `GetValue` keep a `result` local that is only returned. `CacheNameNormalize` has a misspelt `casheName` parameter. `Element404` uses a vague `s`, and the path builder uses the cryptic `pp` and `_lvl`. Callers of `CacheNameNormalize` pass the argument by position, probably, so renaming the parameter there shouldn't break anything, but named-argument call sites still need a look.

Tests should pin down that the output is identical. With only the exception-details flag set, the result should equal the exception's own `ToString`. With neither section flag set, the result should be empty. With assembly information requested, each loaded assembly should produce five lines ending in the dashed separator. An assembly with no code base should give an empty file-version line.